Several behaviours of the light sequencer have no tests, so regressions there would go unnoticed. With closing values switched on, a dimmer instance whose Tick Tack is under 100 ms, whose pattern the dimmer does not have, or whose pattern has no points should send only its closing value. Transferring a pattern from one device to another must not empty the source pattern. A master block set up through its instance editor should delay its channels, apply closing values and play its colour matrix without hanging. Closing a group's dialog should give the child instances back to the group. Please add tests for all of this.

The existing dimmer test ends by checking that "Zufall" keeps channel 4 between 10 and 109. Nothing tests what happens once closing values are on. The group test edits instances through the group dialog but never checks who owns the children after the dialog closes. No test builds a master block through its editor at all. I want to cover those paths, because each has awkward edge cases.

For the dimmer I turn on mitAbschluss, set the closing value to 5, and reuse one small helper. It sets a pattern with a 50 ms step, moves the block to Left = 30, recalculates the timeline, and expects "- 5" at positions 30 and 50. I run it three times: for "Tick Tack" under 100 ms, for "Muster" while the dimmer has no pattern by that name, and again after adding an empty pattern named "Leer" built with erstelleBefehle. In all three cases there is nothing to play, so only the closing value should appear. I include the art name in the compared string so that a failure says which case broke.

The transfer check takes the mirror's first pattern, counts its dmxBefehle, and sends it to the dimmer. It does that by adding the dimmer to lbAusgewaehlt and clicking bUebertragen under MitDialog. Afterwards the count must be unchanged. The bug I am guarding against is a transfer that moves the commands out of the source instead of copying them.

For the master block I drive the real editor: I look up controls by name and close the form, instead of setting fields directly. The editor is probably where the delay rows and active flags get built. A channel that joins the master after the block exists, here the gobo on channel 14, is exactly the case that can go wrong. The first pass ticks cbMitAbschluss and cbVerzoegerung. Then I add the gobo to master.kanaele and set start 50 and closing 5. The second pass fills delays in 6000 ms steps "unten - oben", unchecks item 2 in clbElemente, and enters a matrix row with "x" and "1". I expect delays of 0, 6000 and 10000, because the fill stops at the spinners' 10 s limit. I also expect matrix[1,0] = 1, since "x" is not a number and so is no colour.

With the block at Left 0 and Width 20, channel 4 should read "50 5 - -" at 0, 20, 60 and 80. Channel 13 should read "- - 50 5", its 6 s delay shifting the same start and close. The unchecked gobo, channel 14, must stay empty everywhere, including at 100 and 120.

The colour matrix worries me most. A loop that never advances would hang the whole suite, not just fail. So I copy the block through the private copy method into a new instance with no window, set it to "Master" at 50 ms, and run setDMXCommands on a background thread. If it does not finish within 5000 ms I abort the thread and fail. If it does finish, shutter channel 13 should hold 50 at 0, 10 and 20, and dimmer channel 4 should stay empty. Finally, in the group test, I assert that gruppeninstanzen[0].Parent is the group right after the dialog closes, before the existing fader checks run.